The File menu misbehaves in several ways. Cancelling File Open still switches the window to the manuscript view and can change it. File Save and File Save As do each other's job. A WBM file that loads correctly does not name its window, set the last document name or enter the recent files, so opening the same file again is not refused. A damaged WBM gives no proper "Can't load file" message and can block the next open. Closing an untitled window and then asking for a new document brings back the old text. Each of these should work as its menu name says.

In the open path of DocumentCommands, the code shows the file dialog and then tests Err.Number to decide whether to stop. Cancelling a dialog raises no error, so a cancel goes on as if a file had been chosen. Back in BlockEditorForm, ID_FILEOPEN calls PromptImportFile("") and then always runs ShowView(3) and checks id_DisplayManuscript. I want to test the ShowDialog result directly and exit on anything but OK. In the menu handler I want to pass a variable instead of a literal, so the chosen name can come back. If it is still empty, the handler leaves before switching the view. That relies on PromptImportFile taking its argument by reference and filling it in only when a file is opened, which I need to confirm.

ID_SAVE currently calls SaveDocument and ID_FILESAVEAS calls SaveDocumentAs. Judging by how the menu behaves, the routine names are the wrong way round for what they do: Save As should always ask, and Save should write a titled window without asking. Renaming the routines would reach every caller, so I will swap the two calls in the handler instead. Probably the toolbar should get a look too.

In the WBM branch a successful CurrTXT.Load jumps straight to loadDone without calling rd8P5v97W. So the window keeps its old title, LastFilePath and the recent files are not updated, and the "is already open" check has no title to match against. I will call rd8P5v97W before the jump. I also want the main form's LastBlockName set both there and in HMj2v6m6B on save, so opening and saving agree on the current document. After FileClose(1) in this branch I will call AppSettings.Zt1iuHTmj before Exit Sub. Its name is unclear, so I need to check that it is the right settings step to run after a load.

A damaged WBM fails while reading. The FileOpen can succeed on a truncated file, and the FileGet of the signature or PageSetup2 record then fails. I will use On Error Resume Next around the open, so an open that fails still reaches the existing "Can't open file" test. Once the open succeeds I switch to On Error GoTo loadFailed. I will put the loadFailed label just before the existing "Can't load file" message and Err.Description. That way a read error shows the right message and still reaches FileClose(1). Probably the current failure leaves file number 1 open, which would make the next import fail.

Closing an untitled frmBlocksNew cancels the close and hides the form, so FindFreeWindowSlot later hands back the same instance, text and all. I will let the close go ahead and put a fresh frmBlocksNew in the slot, with the same MdiParent, before setting IsBold. The check on CloseReason, slot bounds and identity stays. The new window stays hidden until the slot is handed out.

Tests should drive the real File menu through id_MenuBar and id_File, so the menu wiring is covered. One test cancels Open and checks that the title and ModeBOS stay unchanged. One truncates a WBM and checks for the "Can't load file: " message, that the window is not titled with that name, and that a good file then opens. One loads a WBM and checks that it sets the title and LastBlockName, that a second open is refused with "is already open", and that Save writes without a dialog. One checks that Save As always asks and writes nothing on cancel, while Save writes to the window's titled path. The existing reopen test has to change: the reopened slot now holds a different, empty, visible window.